No automated test currently checks the anti-aliasing setting on the Graphics options page. A player opens the dossier, goes to Options, then Graphics, changes Anti-Aliasing with the plus/minus control and presses Apply. That path can break without anyone noticing: the value may not apply, it may not persist to the player settings file, or the menu may go to the wrong page on Back. I want an end-to-end test that drives this flow like a player and confirms the new value is applied and saved.

The test class already has end-to-end tests that boot to the main scene through GameHarness, drive menus with a DefuseBot, and check the error log. I'm adding one more in the same style. It picks up the dossier's FloatingHoldable and navigates SetupMenuPage to "Options", then OptionsMenuPage to "Graphics". After confirming the GraphicsMenuPage is active, it finds the "Anti-Aliasing" entry and gets its MenuEntryPlusMinus.

The starting value is whatever the player settings hold, so the test can't always press plus. It may already be at the top of the range. So I read PlayerSettings.AntiAliasing first, press MinusEntry when it is 8 or more, and press PlusEntry otherwise. This assumes 8 is the cap, which is probably the highest step, but I still need to check that against the menu code. After pressing "Apply", the setting must differ from the starting value. That proves Apply actually commits the change, not just the on-screen label.

Pressing "Back" must land on OptionsMenuPage. Then I read playerSettings.xml from Application.persistentDataPath and check it contains the AntiAliasing element with the applied value. Reading the file, rather than trusting the in-memory setting, is what pins down the save. If the save happens somewhere other than Apply or Back, the assertion still holds as long as it happens before the read. The test ends by asserting the error log is empty, like its neighbours. It does not restore the original setting, so I need to check whether later tests depend on a particular anti-aliasing value. No other code should need changing.